The Plics device family's methods class is spread over several source files. The family's shared rules (when a level value is shown, which label a differential pressure primary value gets, and keeping the current-output characteristic valid after edits) need to live next to that class in their own file. The documentation header for ApplicationType should format its value against the method argument's block.

Today each file declares PlicsMethods as a plain class deriving from DtmMethodsBase. So the methods can only live in one file, and a second file with the shared rules will not compile. The fix is to mark every declaration of the class as partial, keeping the same base class in each, instead of moving the rules into a separate helper class. Those rules call instance members such as SimulationBarDifQVisible and StromausgangKennlinie, and a helper would have to pass the class around. While touching these files I drop using directives that no longer seem needed, such as the DataTypes and Tables namespaces here, but I still need to check that nothing else in each file relies on them.

In the header builder, DocumentationUtil.FormattedVariableValue currently receives ReturnTypes.value in the position before the trailing string. That position should probably carry the block number, so I pass arg.BlockNo. I still need to confirm this against the method's signature. A test should check that the header still reads text "2224", then ": ", then the formatted ApplicationType value, and that the header is produced only on the branch that already builds it.